The orchestrator code has accumulated naming mistakes that make it harder to read and search. In GlobalOrchestrator the error handler field is misspelled, the constructor and the scene orchestrator's injection method both call their IErrorHandler argument "errorManager", a local is misspelled "gloabalService", and the region labels say "Scene Orchestrator" in the global class. The service-mapping loop also carries a flag that hints at an early exit that never happens. I want the names to be accurate and consistent and the misleading flag gone, with no change in runtime behaviour.

GlobalOrchestrator stores its IErrorHandler in a field named _erroHandler, assigned from a constructor parameter called errorManager. The field is used in three places: both branches that report CODE_GLOBAL_ORCHESTRATOR_SERVICE_MAP_NOTFOUND when a type from _initializationServiceOrder has no entry in _servicesMap, and OnGlobalServiceFailed, which forwards a service's failure to the handler before raising OnLoadFailed. The typo and the mismatch between "handler" and "manager" make a search for _errorHandler miss this class, even though the scene orchestrator already spells its field that way.

The service-mapping loop walks each global service's interfaces and adds an entry to _servicesMap when the interface is listed in _initializationServiceOrder and not yet mapped. It declares found = false and tests !found in the loop condition. As far as I can tell, nothing in the loop body ever sets found to true, so the condition always holds and the loop already visits every interface. A reader, though, would assume the loop stops after the first match and that a service is mapped under only one interface. Removing the flag makes the code say what it does. I am deliberately not adding the missing assignment: that would change behaviour, so a service implementing two ordered interfaces would be mapped under only the first. That is a design decision, not a cleanup, and it needs its own discussion.

The other renames are cosmetic. The local gloabalService in the step that starts the next service becomes globalService. The two region labels "Scene Orchestrator" and "Scene Orchestrator Methods" become "Global Orchestrator" and "Global Orchestrator Methods", since this class is the global one and the labels were probably copied from the scene orchestrator. Nothing else in that step changes: progress is still reported as (_serviceIndex + 1.0f) over the order count, and the ready and failed handlers are still subscribed before GlobalInitialization is called.

Renaming a constructor parameter is not always harmless. Any call site that passes it by name as errorManager: stops compiling, and a container that matches arguments by parameter name would need its bindings checked. The same applies to the scene orchestrator's [Inject] Resolve method, whose parameter I am renaming to errorHandler so both orchestrators agree. Its field is already _errorHandler, so only the parameter and the assignment change. I still need to search the rest of the project for named-argument uses, installer or binding code, and any other IErrorHandler parameter called errorManager, and bring those in line too.

I am keeping this a pure rename-and-tidy change. Other small issues could be fixed in passing, but mixing them in would make it harder to confirm that behaviour is unchanged, and that confirmation is the whole point here.

Tests should pin down that behaviour is unchanged. A global service implementing two interfaces that are both in the initialization order should still be mapped under each and initialized once per step. A type in the order that no service provides should still call RaiseError with GROUP_GLOBAL_ORCHESTRATOR and CODE_GLOBAL_ORCHESTRATOR_SERVICE_MAP_NOTFOUND and fire OnLoadFailed with the same values. A service raising OnServiceFailed should reach the handler and OnLoadFailed with its own group, code and reason. A test that builds both orchestrators through the real injection setup would catch any binding that relied on the old parameter name.